Across the page constructors in the ObteRio namespace, the language service is assigned with a doubled self-assignment, for example `LanguageService = LanguageService = ObteRio.LanguageService.Instance`. It reads like a copy-paste slip and muddies code that is otherwise simple. Each page should assign the shared instance once, plainly, without changing behaviour.

In BankChView, both constructors set `LanguageService` by chaining the assignment onto itself. The inner assignment stores `ObteRio.LanguageService.Instance` and the outer one stores that same value again. The result is harmless but redundant. The same pattern shows up in many other views, mixed with `this.`-prefixed forms such as `this.LanguageService = LanguageService = ...` and `LanguageService = this.LanguageService = ...`. They all resolve to the same property, so the second write is pointless. It probably spread by copying one constructor into the next.

I am collapsing each occurrence to a single assignment and keeping whatever `this.` prefix the outer target already used. That keeps the edit minimal and stylistically local. The ordering matters. The assignment has to stay before `NavigationPage.SetBackButtonTitle`, which reads `LanguageService.Translate("back_button")`. In BankChView it also comes before the `BindingContext` setup, so I am not moving anything. Other pages with the same doubled form still need a search to catch stragglers. No new test is needed beyond confirming that the back-button title still translates.